The comment above the field-mismatch theory in the EltaDex tests no longer lists every kind of mismatch its rows check. It leaves out a string described as binary, an int as binary, and a message as a string. Bring the comment in line so readers know what the rows cover.

The comment over this Theory lists the ways a field's id, name, type or flags can go wrong. Each InlineData row pairs a contract type with a field name, such as PrireVio.ServerSummary with "hostName". The list names a string as a number or a date and an int as a bool. The rows probably now also cover a string mistaken for binary, an int mistaken for binary, and a message mistaken for a string, but the comment does not say so. I still need to check the full set of rows against the new wording before settling on it.

Only the comment changes. I'm rewording the existing sentence rather than adding a separate line, so each mistaken type stays grouped with its source kind. The rows and the test body stay as they are, and nothing here changes what the test asserts, so no new test is needed.